In a local two-player duel with two OUYA pads attached, the second pad does not steer the second player. That makes a same-screen duel unplayable for whoever holds it. The second pad's stick should move the opponent's ship, and the first player's ship should stay where it is.

With two "OUYA Game Controller" pads joined, the game already reports that a second player is present. It already asks for joystick axis state through sendJoystickAxisState, and the first pad's axis j11 comes back through updateJoyAxisState. In a local duel, though, input from the second pad (axis j21) probably never reaches Game.m_pOpPlayer. The likely cause is that only the first joystick's axes are read, or both pads feed the same player. I still need to check where joystick axes are mapped to players and route the second pad's axes to the opponent in local mode. Wiring a second-player keyboard path would not cover real pad users.

The test should pin down three things. First, axis reporting works while sendJoystickAxisState is on and stops once it is turned off. Second, after starting a duel in mode "3", holding j21 at -1 for half a second moves p2 below x = 2. Third, the first player stays at x = -3, so the second pad must not leak into the first player's movement.